When the server resets the connection, the socket client never reports a receive or send failure, so the game doesn't learn that the link is gone. When the client closes its own connection, the read still pending can surface as a logged exception. A server-side reset should reach the socket event handler as a failure. The client's own disconnect should stay silent: no event, no exception.

In OnReceive's main read path and the send path, SocketException is caught but IOException is not. But EndRead and Write on a NetworkStream wrap a socket failure in an IOException whose InnerException is the SocketException. So a reset from the peer slips past those handlers and never becomes ReceiveFailed or SendFailed. On our own DisConnet, the pending BeginRead callback still runs. In the not-connected branch it calls EndRead on m_nsNetworkStream, which may already be disposed or cleared. The result falls into the generic catch, which probably logs it as an exception. The callback also calls GetStream() first, outside the try, and that probably isn't safe to call once the client is torn down.

I'll read the field once into a local and call EndRead only when it isn't null. I'll swallow ObjectDisposedException, because our own close caused it. I'll unwrap an IOException with an inner SocketException through an exception filter and pass it to OnSocketError with the same message and event as a direct SocketException. A filter keeps any other IOException on its current path instead of absorbing it. The test should pin down two cases. First, a peer that closes with zero linger produces ReceiveFailed. Second, after the client's own DisConnet, no events are raised and nothing is logged as an exception.